Each soil layer points into the soil-type table, which holds unit weights, friction angle, drainage flags and so on. That pointer is reached under different names across the code: a cryptic `a` in some modules and `MaterialIndex` in the at-rest pressure setup here. This makes the stress code hard to read and easy to get wrong, because nothing says these are the same soil-type lookup. Every module should reach a layer's soil type through one clear, descriptive name. At-rest pressures, wall stresses and slurry checks must give exactly the same numbers as today.

Right now this part of `SoilSpringSetup` builds the at-rest vertical stress profiles `BlockM.AtRestT` and `BlockM.AtRestU`. It walks down the nodes and, for the active layer, picks a density from `Lndo(...)`. Below the reference level it uses `UnitWeightTotal`, with `Ystr` on the left side and `Ywater` on the right. Above that level it uses `UnitWeightDry`. Both are divided by `_Density_Water`. The density is then multiplied by the depth between the previous node and the current node, capped by the left or right surface level, and added on. The soil-type lookup goes through `Soil.Layers(iActiveSoilLayer).MaterialIndex`.

The trouble is the naming, not the arithmetic. Elsewhere the same kind of lookup goes through `.a`. The other copy of the at-rest setup uses `cG(Cs.Layers(iL).a)`, the wall stress calculator uses `allnv(boring.Layers(...).a)`, and the slurry module uses `LINES(CASSIE.Layers(i).a)`. A reader cannot tell that `a` and `MaterialIndex` mean the same thing: the index into the soil-type table. "Material" could also be mistaken for a structural material. I want one name that says what it is, `SoilTypeIndex`, and I want every lookup to go through it.

I could leave `MaterialIndex` in place here and only rename `a`, or keep one as an alias for the other. Two names for one field is exactly what causes drift. Someone sets one and reads the other, and the unit weights silently come from the wrong row. So this file moves to `SoilTypeIndex` too. I still need to confirm that `MaterialIndex` and `a` really hold the same value on the layer type, and not two separate indices that merely happen to match. If they differ, this is a behaviour change rather than a rename, and I have to understand why before going on.

The control flow stays as it is. The `<= Ystr` and `<= Ywater` tests, the clamp of `iActiveSoilLayer` to `Soil.Nlayers`, and the `Math.Min` against the surface `Y` are all left alone. Only the member used to index `Lndo` changes, in all four density picks: two for the left side and two for the right side, before and after the layer advance. The clamp matters because it means the last layer keeps being used for nodes below the bottom layer's top. That has to keep working with the new index.

Other code has to follow. The layer type needs `SoilTypeIndex`. The other at-rest setup, `WallStressCalculator` and `SlurryModule` switch from `a`. I will then search the whole project for any remaining `.a` or `.MaterialIndex` on layer objects: input readers, file load and save, and UI binding. A stale reference there would either fail to compile or, worse, leave a persisted field unmapped. If project files store the value under the old name, loading them probably needs to keep working, and that needs a look.

For testing, I want a multi-layer soil with a water level that cuts through a layer, unequal dry and total unit weights, and surfaces on both sides below the top node. The `AtRestT` and `AtRestU` profiles should match the current output node for node. That includes nodes below the last layer, where the clamp applies, and a node exactly at `Ystr` or `Ywater`, where the total weight must be chosen. Matching checks on the wall stress and slurry friction values would confirm that the other modules were not disturbed.